The localization helper in the LiveSupport namespace is hard to read. Its local variables have meaningless names like obj2, str, str2, control2, strArray, dictionary2, dictionary3, dictionary5 and pair2. Anyone tracing how a resource key reaches a control, or how cultures fall back to each other, has to keep translating these names in their head. I want the locals in the resource-applying, type-conversion, child-lookup and culture-merging code to have names that say what they hold. Behaviour must stay exactly the same, since other code depends on how resources are resolved and merged.

Right now ApplyResource walks a dotted path to an inner object, then tries a property and falls back to a field. Both branches put the converted value into a local called obj2 and set it only when it is non-null. ChangeType also uses obj2, for the result of Convert.ChangeType or null when the conversion throws. The loop that applies resources builds the class-name prefix in str and iterates keys as str2. FindChildControl and FindInnerObject keep matches in control2, and FindInnerObject splits the path into strArray. GetResources merges dictionaries named dictionary2, dictionary3 and dictionary5, using pair and pair2 as loop variables. None of these names says what the variable holds, and that is the whole problem. The logic is fine.

My plan is a rename only. The converted member value in ApplyResource becomes value. In ChangeType it becomes result, because value is already the string parameter there and reusing the name would clash. The prefix and key get the names prefix and key. A child control found during the search becomes found. The split path segments become names, which sits well next to the existing name local in the loop. In the invariant-culture branch the two dictionaries become common and english, after the Common and Locale.en-US resources they are read from. In the parent-culture branch the culture-specific dictionary becomes own, and the existing resources local stays as it is.

I considered going further, for example pulling the two near-identical merge loops in GetResources into a helper, or merging the property and field branches in ApplyResource. I'm not doing that. The aim is readability with zero risk, and a restructure would make it harder to check that the precedence rules have not changed. Those rules are that Locale.en-US wins over Common, and that a more specific culture wins over its parent.

There are a few details to get right. The second merge loop's pair2 can be renamed to pair, because the first loop's pair is scoped to the other if-branch and the two never overlap. In ChangeType, the name value must stay bound to the input string, so the early return of value for string targets keeps returning the input unchanged. That is why the local gets a different name. In FindChildControl and FindInnerObject, found is introduced inside nested blocks. I should still check that no enclosing scope already declares found, since C# rejects shadowing a local. The same check applies to value, result, key, prefix and names in their methods.

Every rename is to a private local, so nothing outside these method bodies changes. The public ChangeType and FindInnerObject keep their signatures. I should still search the project for anything that relies on these methods by reflection, but local names are not visible that way, so I expect nothing more to change. The existing comments about dotted names, null conversions and culture fallback stay accurate.

For tests, I'd pin down the behaviour that the renames must not disturb. The ChangeType tests should check three things. A string target returns the input unchanged, a convertible value converts, and an unconvertible one returns null. An ApplyResource test should confirm that a null conversion leaves the property or field untouched. GetResources should be checked for merge precedence: invariant culture prefers Locale.en-US over Common, and zh-CN entries override zh, which override invariant. Finally, a dotted-path resource such as a.b.Text should still land on the nested control, with the class-name prefix matched case-insensitively.